Cutscenes currently set themselves up in Unity's Start, which can fire before the scene transition has finished and before the player exists. Initialization should instead happen only once the scene has fully loaded, and beginning a cutscene should not fail when no player instance is present.

Right now Cutscene.Start calls Initialize, so timing depends on Unity's Start order rather than on when the scene load actually completes. Begin also calls Player.Instance.AddPauseObject(PauseKey) unconditionally, which throws if the player singleton hasn't been created yet or isn't present in this scene. I want the scene loading flow to drive initialization. The code suggests making Cutscene implement IInitializeOnSceneLoad, which ScenePortalManager probably calls after loading, and dropping Start entirely. I'll add a doc comment to Initialize saying this. That way subclasses keep overriding Initialize and don't need their own Start.

I still need to check whether any subclass overrides Start and calls base.Start(), since that would stop compiling. I also need to confirm that ScenePortalManager really does find every IInitializeOnSceneLoad in the scene, including cutscenes that are placed there directly. In Begin I'll wrap the pause call in a Player.Instance null check and leave the rest of Begin as it is. A test should check two things: Initialize runs exactly once per scene load, and Begin with no Player works without an exception and still sets Active to true.